The assembly-resolve handler that loads embedded DLLs uses unclear local names such as `name1` and `rm`. It is hard to tell that the first holds the resource key derived from the requested assembly name, and that the second is the resource manager. Rename these locals so the handler reads clearly, with no change in behaviour.

`CurrentDomain_AssemblyResolve` takes the requested name and cuts it at the first comma, or strips ".dll" if there is no comma. It then replaces dots with underscores so the name matches a key in the project's Properties.Resources. It returns null for names ending in "_resources", so satellite lookups fall back to the neutral culture. Otherwise it asks a `ResourceManager` for the bytes and loads them, or returns null when there is no such entry. The logic is fine; the names are the problem. `name1` hints at other names that don't exist, and `rm` says nothing. I'll call them `resource_name` and `resources`. I'm doing the same kind of renaming across other handlers, for example `tmp` becomes `hum_alarm_enabled` and the `numN` counters become descriptive names.

This is a pure rename. The string operations, the "_resources" check, the resource base name and the null-return paths all stay exactly as they are. A test should confirm that an embedded dependency still resolves, that a ".resources" request still yields null, and that an unknown name still yields null.